The operation parser does not build because its unary-operator checks compare against the wrong type's `None`. Until it builds, no instruction formats can be produced. I want those checks fixed so the project compiles and instructions with and without a unary operator are formatted correctly again.

In `GetFormatFromInstruction` and in the later branch that handles `extractResultingAddress`, the code tests `UnaryInstructionOperator != UnaryInstruction.None`. `UnaryInstruction` looks like the key type of `_instructionValidatorManager.UnaryInstructions`, since the `Single` lambda reads `key.UnaryInstructionOperator` from those keys. The `None` sentinel probably belongs to the operator enum, which is most likely also called `UnaryInstructionOperator`. So each comparison should use that enum's `None`. Adding a `None` member to the class would be the wrong fix, because it would mix the instruction with its operator kind. The logic of both branches stays the same. Only the type the sentinel comes from changes.

Other compile fixes are being made alongside this one. The `Tokenizer` now gets a list, `Inputs.Count` replaces `Length`, some helpers become extension methods, and unused usings are dropped. I should build the whole solution afterwards.

There is one edge case to keep in mind. `Single` throws unless exactly one registered operator matches. The `None` guard has to keep non-unary instructions out of that lookup.

A test should check two things. A unary instruction must take the unary path and get its format. A plain instruction whose operator is `None` must skip the unary path and not throw.